Several assembly-level attributes that map a JSON type name to an implementing type, such as CarTypeJsonConvertableAttribute, MethodJsonConvertableAttribute and NativePlaceJsonConvertableAttribute, each copy the same constructor and properties. Consolidate them so the shared shape lives in one place and code can handle all of them uniformly.

Right now CarTypeJsonConvertableAttribute is its own attribute. It carries [AttributeUsage(AttributeTargets.Assembly, AllowMultiple = true)], has a constructor that stores typeNameString and implementor, and exposes TypeNameString and Implementor. The payment and geo attributes repeat the same code line for line. Because they share no base type, anything that reads these registrations off an assembly, probably something like Utilities.ProcessAssemblyAttributes, has to deal with each concrete type separately.

I'll introduce an abstract base, JsonConvertableAttribute. It will hold the AttributeUsage, the protected constructor and both properties. Each concrete attribute then just chains to base. I'm keeping the concrete classes instead of collapsing them into a single attribute because their names tell you which converter family a registration belongs to. Keeping them also means existing [assembly: ...] usages and their reflection lookups don't have to change. AttributeUsage is inherited by default, so the subclasses stay assembly-only and still allow multiples. Some of the geo file's other attributes have the same shape but are left as they are in this pass, and they need a look later. A test should confirm that multiple assembly attributes are still discovered by their concrete type and expose the right TypeNameString and Implementor.